Across the platform code, local variables that hold resolved services and values have names that say nothing about what they hold, such as "instance", "obj", "sm", "stream2" and "value1". The tab bar in particular calls its navigation service "instance" in three methods. This makes the code harder to read and review. The goal is descriptive local names everywhere, with no change in behaviour.

In the tab bar control, SetButtons, ItemClicked and SelectTabIndex each resolve INavigationService into a local called "instance". Each then reads Tabs or CurrentTabIndex through it. The name hides which service is involved, and ItemClicked is the worst case because it reads the tab list twice. I'm renaming the local to navigationService in all three methods and leaving the logic alone. That means the buttons array is still sized from Tabs.Length, button i still goes into grid column i, and the index still comes from Array.FindIndex over _buttons. The bounds check in SelectTabIndex also stays: it requires _buttons.Length > index and index > -1, so -1 still clears the selection. I could cache the service in a field instead of resolving it in each method. That would change when resolution happens, though, and it doesn't belong in a pure rename.

The same cleanup applies in other places. Examples are the date picker item's "obj", the lap cell's "lapsession" and "TimeSpan", the localization code's "sm", the loading popup's "loadingPage", the popup type parameter, "stream2", the initials helper's "value1"/"value2", and the week selector's "sunday". The week selector's comment explaining that "sunday" might not be Sunday is no longer needed once the variable is called weekStart. Renaming the pageType parameter in the private InternalPushPopupAsync helper probably breaks no callers unless they pass it by name, and that needs a look. Behaviour should not change. Existing tests for tab selection, tab clicks and the formatting helpers should pass unchanged, and the build must compile.